Several identifiers in the LANRANIA web project have misspelled names. The constants for the BDU assembly path and the BDU base-parameters type prefix are spelled "DBU", which does not match the "BDU" assembly and namespace they refer to. The default-password constant reads "DAFAULT", and the operator-management field in one controller reads "Satff". None of this changes behaviour, but the names mislead anyone searching the code for BDU and make simple grepping unreliable. The names should be spelled correctly and used consistently everywhere they appear, and the application should behave exactly as it does now.

This controller has three actions: insert, update and delete of base parameters. Each one loads the BDU assembly by reflection with Assembly.LoadFrom, using the path constant in SystemConstSet. It then resolves a type by joining the base-parameters prefix constant to a name taken from the posted form (strDropValue, or tableName for the delete action). After that it calls Activator.CreateInstance and walks the type's properties. The path points at bin\BDU.dll and the prefix is "BDU.BaseParameters.BDU_", but both constants are named DBUPATH and DBUBASEPARAMETERSNAME. The transposed letters are the whole problem. Nothing misbehaves.

I'm renaming the constants in SystemConstSet to BDUPATH and BDUBASEPARAMETERSNAME and updating every reference. In this controller that means the three LoadFrom/GetType pairs. While I'm in SystemConstSet I'm also fixing DAFAULT_PASS to DEFAULT_PASS and updating the controller that calls OM.OperatorMethod.operPwCheck with it. I'm also renaming the ThisSatff field in the operator-management controller to ThisStaff. I considered leaving the old names in place as obsolete aliases. These are internal members of a web application, though, not a published API, so a clean rename is simpler, and the compiler will flag any reference I miss. I'm keeping the string values exactly as they are. The path, the prefix and "aaa111" all stay unchanged, and the summary comment notes that the password must match the XML config.

One edge case is DBUPATH, which is a static field rather than a const. Its value is built at runtime from AppDomain.CurrentDomain.BaseDirectory, so it still needs a look for anything that might refer to it by name outside C# compilation. That includes views, reflection over field names, or config. A project-wide search for DBUPATH, DBUBASEPARAMETERSNAME, DAFAULT_PASS and ThisSatff should come back empty once I'm done. Razor views only compile at runtime, so a clean build alone doesn't prove those are clear.

Since behaviour must not change, a test should check that BDUPATH still resolves to bin\BDU.dll under the base directory. It should also check that BDUBASEPARAMETERSNAME plus a known table suffix still returns a non-null type from the loaded assembly. Finally it should check that DEFAULT_PASS still equals the configured default password.